In the watch list lookup code, the anonymous delegates passed to WatchListRecords.WatchlistRecords.Find name their parameter "bk". That name is unclear and reads as if copied from unrelated code. Rename it to something descriptive, with no change in behaviour.

Both lookups in this area call WatchListRecords.WatchlistRecords.Find with an anonymous delegate that takes a VariablesWatchListRecords named "bk" and returns whether its Call equals Callsign. The match is exact and case-sensitive, and with duplicates the first record in file order wins, as the existing comment says. The parameter name says nothing about what it holds, which makes the predicates harder to read next to that comment. I rename it to "record" in both delegates. The parameter is local to each delegate, so nothing else in the file or project depends on it.

I could switch to lambdas or pull out a shared predicate, since the two delegates are identical. That would widen a readability fix into a refactor, so I keep the delegate form and only change the name. Behaviour stays identical: same comparison, same first-match semantics, same null handling afterward. Existing tests on lookup results should still pass unchanged, and no new test is needed.